When the BSPLink session fails partway through a ticket refund run, refunds that already succeeded go unrecorded in the history, which hides them. Reruns also try to refund tickets that already have a BSPLink refund document. Already-completed refunds should be recorded and skipped so they are never repeated.

The action walks ticketsList grouped by IATA and opens a BSPLink session for each. When bspSession comes back null, it records a HistoryItemBspLinkProblem event and leaves through the task-answer branch. By then, results may already hold refunds made under earlier IATAs. Those get lost, because the normal HistoryItemBspLinkTicketRefunded record probably happens only at the end. The fix is to record them at the moment of failure, guarded by results.Any() so no empty refund entry is written. It passes the same results, the notFoundIata array, reason and waiverCode that the normal record probably uses. I still need to check that this early record cannot duplicate the end-of-run record on some path.

The second problem is that the inner loop picks up every ticket for the IATA, including ones whose BspLinkRefundDoc is already set, so a rerun submits them again. I filter these out with string.IsNullOrWhiteSpace on BspLinkRefundDoc, which also treats blank values as "not refunded". Tests should cover two cases. First, a session failure on a later IATA still records the earlier refunds. Second, tickets that carry a refund document are never sent again.